The settings test that checks battle speed also drives the whole reward screen to check the skip alert. The two settings are unrelated, so a failure in the reward flow or the balloon text breaks the battle speed check and hides what actually failed. Battle speed should be tested on its own, with one setting per case and a name that says so.

Today TheBattleSpeedAndTheSkipAlertFollowTheirSettings takes two parameters, accelerate and alertOnSkip. The only cases are (0, 1) and (1, 0), so each setting is only ever tried together with the opposite value of the other. After the interactable check on Canvas/Battle/Fight, the test waits another second, finishes the battle, taps Canvas/RewardUI/Skip, and then asserts on the Japanese balloon text and on the RewardButton name. That second half depends on the battle ending within that wait and on the reward contents, and none of it has anything to do with animation speed.

I am cutting the test down to accelerate alone. It keeps the seed, the setup and the tap followed by the 0.7 second wait, and it still asserts that the Fight button is interactable exactly when accelerate is 1. I am renaming it TheBattleSpeedFollowsItsSetting to match. The enableAlertOnSkip setting and its assertions come out of this test. Whether the skip alert is still covered by another test, perhaps one built around the reward screen, needs a check, so that this behaviour does not lose its only test.